Nearly every UI test that drives the main window repeats the same ritual: it opens the window inside the UI runner, does its work, and closes the window again before returning. This boilerplate appears in every test, and a forgotten close is easy to miss when writing a new test. I want the common "open the main window, do something with it, close it, and give me the message boxes that appeared" pattern written once in the test helpers. Each test should then state only what it does to the window. Test behaviour and the assertions made must stay exactly as they are.

Right now nearly every window-driving test calls App.Ui with a lambda that starts with `Main main = App.Open();` and ends with `App.Close(main);`, with the real work in between. App.Ui returns the list of message boxes shown. Some tests use that list, such as the time-check test that captures `boxes`, and TrySave, which returns it. Others ignore it. Some tests also write results into locals declared outside the lambda, like `defaults`, `tooClose`, `onError` and `onSuccess`, and assert on them after the UI run finishes. The open and close steps are the same everywhere, and they are exactly the part a test author should not have to think about.

The fix I want is a small helper next to Ui, Open and Close in the App test class. It takes an `Action<Main>`, and inside Ui it opens the window, hands it to the body, and closes it. It passes through the same `DialogResult answer` parameter with the same `DialogResult.Yes` default, so message-box answering is unchanged. It returns Ui's `List<string>` unchanged. I'll call it InWindow. I considered making Ui itself always open a window, but that is the wrong layer. Ui is the generic "run on the UI thread and collect boxes" primitive, and some code may still need it without a Main window. Keeping it separate and layering the new helper on top leaves Ui callable as before.

The ordering inside the helper mirrors the existing lambdas exactly: Open, then the body, then Close, all inside the Ui call. That means Main_Load still runs through Open just as before, and any message box raised during load, body or close is still collected. I am deliberately not adding new cleanup semantics such as a try/finally around the body. If the body throws on an assertion, execution never reaches Close, the same as in today's lambdas. Changing that would be a separate decision.

In this file the conversion is mechanical. I replace each `App.Ui(() => { Main main = App.Open(); ... App.Close(main); })` with `App.InWindow(main => { ... })`. This applies to the schedule save-and-reload test, which uses two separate windows with a read of the jobs in between. It also applies to the time-check test, the email-string test, and TrySave. TrySave still returns the box list, and its `edit(main)` callback receives the same window. Closures that assign outer locals keep working, because the body is still a lambda run synchronously inside Ui. The schedule test must keep its two distinct windows, so the second one still loads fresh state from what was saved.

Other test files follow the same pattern and get the same treatment. The title test collapses to a one-line body. The "already running" test becomes `App.InWindow(main => { })`, which only opens and closes the window. The settings-load, enable-toggle and restore-settings tests change in the same way. Any remaining direct use of Open or Close outside this pattern still needs a look, but those calls stay valid because the helpers are untouched.

No new test is needed, since this is a refactor of the tests themselves. The existing assertions are what pin the behaviour down. These include the frequency type and interval triples, the combo selections after reopening, the email SQL strings, the window title, and the "Application already running!!! " box. They must all keep passing without edits to their expected values. The important check is that every converted call site drops both the Open line and the Close line. Otherwise a window would be opened or closed twice.